The level tests drive the main menu by naming an object and a method on it, so they can call code that no button is wired to. The old test bought level 2 straight from the menu, which is not what a player sees. Tests should press buttons by the names the harness shows and follow the real path: New Game opens the map, and the map's replay button goes back to level 1. High levels also need coverage, because a late mine should use the full set of ball colours, including Cyan and White.

Today MainMenuButtonsReplayTheLevelThenBuyTheNext runs "press MainMenu ReplayAndNewGame" and "press MainMenu BuyAndNewGame". The harness resolves these by finding the active object and calling any public method without parameters on its scripts with reflection. That checks a method, not a button. It lets the test jump to level 2 with pick 0 and 97 - 16 coins without going through what the New Game button actually does. The command line is moving to "press BUTTON", looked up in a click table that Scene fills the way the editor wires onClick. Once that happens, the old two-word form looks up MainMenu as a button name and ignores the method, so this test has to use ReplayButton and NewGameButton. I am also renaming the test to say what it now checks.

After the level ends and NewGameBtn is shown, pressing NewGameButton should bring up mapCamera, and MapSign "2" should report LevelNumber 2. Pressing ReplayButton from there should switch back to mainCamera, hide mapCamera, and leave Globals.level at 1. GenerateBalls.reapet should then read 2, which I read as the second play of the level. The existing checks on isPlaying and GameTime 124 stay. I drop the level-2 coin assertion because this path never buys level 2.

The second gap is colour count. Scene.BallNames had six entries, so the test scene had no prefabs for colours 7 and 8, and the ball shade divided by 7. I am extending the names to Cyan and White and changing the divisor to 9, so that all eight shades stay distinct. In the level-design test I set Globals.level to 64 and levelDesign to -1, call DesLvl, and wait. I then assert that generate.maxIndex is 8 and that at least one ball named Cyan or White appears. That pins down both that the top levels use every colour and that the new prefabs really spawn. Whether DesignLevel caps at exactly 8 for level 64 still needs a look.